The expense record types Electric, Heating, Insurance, ManagementTax, Reserve and Sewer as nullable decimals. The listing data we receive and edit carries these as text, not only as amounts. They need to be stored and read back as text so that such values are not lost.

Right now every expense column on this entity is a decimal?, from CommonCharges through TotalExpenses. For six of them the incoming feed holds descriptive text instead of, or as well as, an amount. Examples would be who pays, "included", or a range. Other new entities such as Utility already model Electric and Sewer as strings, which fits this. A decimal mapping can't hold those values, so they probably fail to convert or are dropped. I'll change only those six to string. Fuel, Maintenance, Rent, Payroll, TotalExpenses and the rest stay decimal?, because they really are amounts. I won't make the whole entity text.

Because this is a LINQ to SQL mapping, the database columns must become a text type too, so a schema migration is needed. Existing numeric values should convert to their string form. Any code that sums these fields, compares them, or formats them as currency will stop compiling or will need parsing, so those callers still need a look. TotalExpenses probably can't be derived from them anymore. A test should round-trip both a non-numeric value and a former numeric value for each changed column, and should check that null stays null.